In GameController, the private flag `reward2` gives no hint of what it means. It marks that the next Restart is the one-time "continue after a rewarded ad" path, not a real game over. It should get a name that says so, with behaviour left unchanged, so readers stop misreading it.

Today `reward` is a public flag raised from outside. In the update logic, when it is set, it is cleared, `reward2` is set to true, and Restart() is called. Inside Restart, `if (!reward2)` decides whether the "gameOver" analytics event is sent. After that `reward2` is reset to false, so the ad-continue branch runs exactly once. The only thing wrong is the name: `reward2` reads like a copy of `reward` instead of "this restart comes from a reward". I am renaming it to `rewardedRestart`. It is private, so there are no outside callers or serialized references to update.

The rename has to touch four places: the declaration, the check in Restart, the reset there, and the assignment in the reward handler. The comment that names the field has to change too, or it goes stale. Logic stays exactly as it is. A test, if one exists, should confirm two things: a rewarded restart still skips the gameOver analytics event, and the next normal restart sends it again.